Scheduled runs drift. When the scheduler starts a due run, the next run is counted from when the run actually started, not from when it was due. Every tick of the check pushes the schedule a little later. A scheduled run should keep its cadence anchored to its due time. A manual Run now should still count from its start.

Today, after a run finishes, the service re-reads the schedule and sets LastRunAtUtc to run.StartedAt. It then asks SchedulePlanner.ComputeNextRunUtc for the next time. The scheduler only notices a due schedule on its next tick, so StartedAt is always somewhat after NextRunAtUtc, and that lag piles up over runs. My fix is to base LastRunAtUtc on the schedule's NextRunAtUtc, the due time read before the run, when the trigger is ScheduleRunTrigger.Schedule. If that value is null I fall back to StartedAt. A manual trigger keeps StartedAt, because it has no due time. I still pass run.StartedAt into UpdateTimingAsync as the recorded last start, so the stored history is unchanged. The planner probably derives the next time from LastRunAtUtc; I still need to confirm that against SchedulePlanner.

The existing test sets the due time one minute back and only checks that the next run lies in the future, which doesn't catch drift. I'll capture the due time, set it one second back, and assert that NextRunAtUtc equals due plus 60 minutes exactly. That pins the anchoring. It assumes the test schedule's interval is 60 minutes, which I should check.